The grid gadget no longer compiles against the reworked security and settings definitions. The permission names, privilege levels and project shell version values it refers to have been renamed or regrouped elsewhere, so its references are now stale. The gadget needs to use the current names while keeping the same behaviour. Recosting should still require, for every facility involved, one of the two recost permissions at a sufficient level. The regular navigate action should still pick the shell from the user's project shell setting.

Today the recost path groups the selected order transactions by project and collects the distinct facility of each. For each facility it reads the current user's privilege for ProjectManagementPermission.RestrictedRecostAccess and RecostAccess. It accepts the facility if either privilege is Privilege.Granted or FullAccess, and it stops at the first facility that fails. These names now have counterparts elsewhere: ReCostCost and ReCostCostSale on the permission side, Execute and All on the privilege side. Neighbouring gadgets are being moved the same way, for example to ProjectAttachments, OpenAttachmentsFolder, ReadAttachment, Update and Create. So I am carrying the names over and leaving the loop, the early break and the OR logic alone.

The navigate handler passes a flag to NavigateToShell by comparing ProjectShellVersion against a value. The comparison now has to name ProjectShellVersion.Full. I still need to check the enum to confirm which user setting that value corresponds to. Its comment talks about Legacy and the simple shell, so either the comment or the comparison is wrong unless the enum's meaning has shifted. I will look at the enum before trusting either one. The recost comment still names RestrictedRecostAccess, RecostAccess, Granted and FullAccess. It should probably be reworded to use the new names.

I am choosing a straight rename over mapping through some compatibility layer. The checks only test for equality or flags on enum members, so a rename keeps the logic the same and compiles cleanly. A test should cover several cases. Recost should be allowed when either permission is at Execute or All. It should be blocked, with nothing locked, when any single facility lacks both. NavigateToShell should receive the simple-shell flag exactly for the intended shell setting.